The view's code-behind carries too much logic. Reading the behaviour overlay value, building the behaviour visual and the main visual, and rebuilding the problem-class legend all sit in long method bodies that are mixed in with the UI wiring. Sibling views have the same tangle. That makes the view file hard to read and hard to change on its own. I want the heavy bodies of these entry points kept apart from the view, while every caller keeps the same method names and signatures. Behaviour, including results, caching and exceptions, must stay exactly as it is today.

Today the view does the real work inline. `GetBehaviorValue` calls `BehaviorHelper.hau` with the current network and `loadedFile`. `BuildBehaviorVisual` does several things in turn:
- It returns null when there is no network.
- When `ShowBehaviorChanges` is off or no file is loaded, it clears the network's delta through `acdg(null)` and resets `xpo`.
- It recomputes the delta only when `OverlayLayer.xcs()` is no longer reference-equal to `xpo`, or when the network holds no delta. It then refilters `linkConnectors`.
- It passes a colour function only when `LinkColorMode` matches one of two resource strings.

`BuildMainVisual` throws `InvalidOperationException` on a null file, creates the builder lazily, sets `SuppressSelectionPathHighlights`, builds the visual, rebuilds the legend and returns `MainVisual`. `RebuildLegend` groups the network's run error messages into distinct legend items, draws a glyph and label per item into `RouteInfoPanel`, and shows `RouteInfoBorder` only when there is at least one item.

Nothing in this logic is wrong. The problem is where it lives. These bodies are the bulk of the view and are tied to UI fields, so any change to them means touching the view file. The same pattern holds in the other views I'm working through, such as `ApplyLinkSelection`, `ShowResultPanel`, `FindBestInsertion` and `RebuildEditResult`. So I want one consistent approach across all of them.

My plan is to keep each public or internal method as a thin shell and move its body into a companion method: `GetBehaviorValueAside`, `BuildBehaviorVisualAside`, `BuildMainVisualAside` and `RebuildLegendAside`. These sit in the same partial class, so they can still reach `xpo`, `linkConnectors`, `Builder()`, `RouteInfoPanel` and the rest. Each companion returns nothing, and each one whose shell returns a value takes its result as a `ref` parameter. The shell initialises a local to `default`, passes it by reference and returns it. I use `ref` rather than a return value or `out` so that every companion has the same void shape, which a partial-method declaration accepts. Where a method already has `out` parameters, as `FindBestInsertion` does, the shell assigns them `default` first and forwards them as `ref`. The alternative would be extracting helper classes. That would mean threading many private fields through constructors, and the partial-class route avoids that.

The main risk is a silent change in behaviour. If a companion were ever left unimplemented, the shell would return `default`: null for the visuals and null for the behaviour value. It would also skip the `InvalidOperationException` for a null file. So each companion must carry its body over verbatim. That includes:
- the early `return` paths, which now just leave `result` as null;
- the reference-equality cache check on `xpo`;
- the `acdg(null)` side effect when the setting is off;
- the call to `RebuildLegend` inside the main-visual path.

`BuildMainVisual` calls `this.RebuildLegend(network)`, which now forwards as well. That is fine, but it needs to keep happening after `CreateMainVisual`.

Beyond this file, the companion declarations and implementations have to exist in the partial-class counterpart. The other views get the same treatment. Callers need no changes, because no signature changes.

Tests should pin down the following:
- `BuildMainVisual` with a null file still throws `InvalidOperationException`.
- With a file, it returns the builder's `MainVisual` and lazily creates the builder on first use.
- `BuildBehaviorVisual` returns null with no network.
- With the setting off, it clears the network delta and still returns null.
- It reuses the cached delta when the overlay link delta is unchanged, and recomputes it when the reference changes.
- `RebuildLegend` collapses `RouteInfoBorder` when there are no items.
- It adds one row per distinct problem class, in order, when there are items.